The delivery trucks look wrong on the farm. The "truck leaving" and "truck returning" sprites are placed on the farm at startup and stay there all the time, stacked on the parked truck, even when no order is out. They should stay out of sight while idle. The leaving truck should appear on the road only while it drives off. The returning truck should arrive after a travel delay, park, and wait to be tapped to pay out. The whole round trip should still take about the same time.

Right now XeDi is created at the road spot (5.5, -3) and XeVe at the parking spot (5.5, -3.8), and neither ever moves. Their clips only wait on mState 1 for Designer.TruckSeconds and then fire "setBg" or "setVe". So a player always sees both trucks on the farm, whatever state a delivery is in. I want both sprites to start at an off-screen point and let the clip steps move them. For XeDi, mState 1 puts it on the road at once, "setBg" fires after TruckSeconds, and mState 0 sends it away. For XeVe, the first mState 1 leg is the drive back, after which it snaps to park. A second leg then fires "setVe". mState 2 holds it at park, and mState 0 sends it away. I could instead toggle the objects on and off from XeDiScript and XeVeScript. But the clips already own the timing, so putting the position changes next to the events keeps everything in one place. Hiding the objects might also stop their animators or break lookups by name, which still needs a look.

The returning truck now runs two TruckSeconds legs, so I'm halving Designer.TruckSeconds from 2 to 1. That keeps the return at roughly two seconds. The leaving clip's "setBg" delay also drops to one second, and I should check that this is acceptable. A test should ship an order, wait a little over two seconds, and tap XeVe. It should then check that coins and stars are paid, that the coin bar text is updated, and that Xe comes back.